The dynamic-cast implementation interfaces in Privalix.TwinCAT.TypeSystem, such as ITcModuleCollectionDynamicCastImpl and the licence and licence-info collection ones, reach the underlying handle owner through a double cast: first to object, then to HandleOwner. That hop through object adds noise to every forwarding member and makes these short one-liners harder to read and compare. I want every forwarding member in these interfaces to cast straight to HandleOwner. The forwarding behaviour must stay exactly the same: each member still asks the handle owner for the queried interface and passes its arguments through.

Right now each member of ITcModuleCollectionDynamicCastImpl, including Size, the indexer, GetItemRange, ToArray, RemoveItemRange, RemoveAll, RemoveItem and IsLocked, writes ((HandleOwner)(object)this), calls GetQueryInterface<ITcModuleCollection>() on the result, and forwards to the matching member. The sibling interfaces for ITcLicenceInfoCollection, ITcLicenceCollection and ITcTmlLicenceCollection use the same pattern, and probably more of them do too.

Inside these interfaces `this` has the interface type. C# already allows an explicit reference conversion from an interface type to a class type that is not sealed, so going through object first adds nothing. At runtime both forms check the same type against HandleOwner and fail in the same way, with an InvalidCastException, if the object is not a HandleOwner. The only case where the object hop matters is when HandleOwner is sealed and does not implement the interface, because then the compiler rejects the direct cast. I still need to look at HandleOwner's declaration to confirm it is not sealed before I drop the hop everywhere. If it turned out to be sealed, the right move would be to leave the casts alone, not to unseal the class.

I am keeping the change as a plain cast rewrite. There are other ways to tidy this. I could move the cast into a private helper on each interface, or add a shared extension that returns the queried interface. Either would cut the repetition further, but it would also change the shape of every forwarding member and add a new indirection. The goal here is readability and consistency, and it should carry no risk of changing behaviour. The doc comments about unchecked indices, bounds passed through, untyped ToArray results and clone depth describe the forwarded calls, and they stay as they are.

The same edit has to be made across all the dynamic-cast implementation interfaces in the namespace, so that none keep the old form. That means the module collection, the licence info collection, the licence collection, the TML licence collection, and the others that use the pattern. I'll search for "(HandleOwner)(object)this" afterwards to make sure no occurrence is left. Argument lists such as lBound,uBound, Index,pType and Id must stay exactly as they are.

The main check is that the project still compiles, since a sealed HandleOwner would show up there. Beyond that, a test should take an object backed by a HandleOwner, cast it to ITcModuleCollection through the dynamic-cast path, and confirm that Size, the indexer and RemoveItem reach the queried interface. Another test should confirm that casting a non-HandleOwner instance still throws InvalidCastException.